The master-maintenance Excel importers dispose each worksheet on its own, even though the workbook owns those worksheets. With the ClosedXML version we build against, this probably no longer fits, because a worksheet is likely not disposable any more. The importers should handle sheets without disposing them, and leave cleanup to the workbook, so that they build and run again.

In this importer, the format check and the category-sheet reader each wrap `workbook.Worksheet(...)` in a `using` block. The sheet is looked up by position 1 and 2 in the checker and by the name "基礎単価分類" in the reader. That treats every sheet as something to dispose. The sheet belongs to the `XLWorkbook`, though, and the caller is the one that disposes the workbook. The same pattern is repeated across the other master importers and the CSV converter, where the workbook already sits in its own `using`. So I'll fix every one of them in the same pass, not just this file.

I'll drop the `using` but keep the brace block, and declare the sheet inside it with a plain `var`. Keeping the block matters because the validator declares `ws` twice in one method. Without separate scopes, the two declarations would clash, and I'd have to rename variables or restructure the methods. SheetNameChecker, FormatChecker and the row loop stay as they are. A test should confirm that a well-formed workbook still passes validation, that a wrong sheet name or header is still reported, and that the reader still walks rows up to `LastRowUsed()` after the workbook is disposed normally.